The boss damage code uses a meaningless local name, num, for the ratio that drives smoke emission, and it carries redundant float casts. This makes the damage-to-emission math harder to read. The wanted outcome is clearer names and simpler casts, with behavior unchanged.

In BossPartBase, the damage branch computes one minus GetCurrentLifeRatio(). It stores the result in a local called num and scales each damagedFxsEmissionModules rate by it. The comment already explains it as the fraction of life lost, for example 0.75 at life 30 of 120. So I'll call the local damageRatio to match. GetCurrentLifeRatio casts both currentLife and startLife to float. Once currentLife is cast, the division is already float, so the second cast adds nothing. I'll drop it and keep the first, because without it the division would be integer. The same pattern shows up in Boss01Pad and Boss01Core as lifeLostRatio, so the names should stay consistent across those files.

Behavior has to stay identical. The zero startLife before Initialize still divides by zero, and I'm not changing that here. A test should check that emission rates stay the same for a few life values, such as 30 of 120 giving 75% of the authored rate.